Issue 34: once a sample passes 批准, the trust's report for that age is never made, so 报告领取 cannot find it when its report number is scanned. A new sample whose flow stands at 报告 does not appear in 检测报告模块. 试验回退 only lists samples at 试验, so a sample at 报告 cannot be stepped back. Approval should produce the trust's report, new samples should appear in the report module, and the rollback list should hold samples at any step. The report entries also belong under the report menu rather than the query menu. Each of these needs covering tests.

Right now the pass of a sample only runs the step's SQL through `run<ISampleNext>` and returns. Nothing starts the trust's report when 批准 closes an age, so there is no report for 报告领取 to find. `FormQueryTrial.FillList` builds its grid from `BllQueryTrial.GetNeedShowZrCodes` and `BllZrProcess.GetList`. That is the trial list, so it holds only samples at 试验. `NewSampleNumbers` registers samples with TrustTag '1'. My guess is that the test-report module filters on the tag that 083's daily step sets once a flow leaves 暂存, so a freshly numbered sample never shows up there.

For approval, I start the report only after `run` returns no error, the step is 批准, and `Create.IsNeedCreateTrustReport` agrees. That last check matters because the report should wait until every sample of the trust has ended the age. The work goes to 073's task queue through `Task.AddByTrustID`. I keep it out of the transaction because making a report is heavy, and a report failure should not undo the pass. `Create.ByTrustID` records the report in T_CK_TrustReportInfo, which probably gives 报告领取 what it looks up.

For the rollback list I query T_CK_CheckCommonInfo joined to T_CK_CheckFlowInfo directly, limited to the branch and to rows not deleted. I do not keep routing through `GetList`, which is tied to the trial's step. The join gives every step, and its column names stay in Chinese except ZRCode. The zrCodes path, along with the now unused `List` and `StringBuilder` imports, can go. `NewSampleNumbers` should register samples with TrustTag '2', and its comment should say why. The five report entries move to `MenuReport`.

In `SampleFlowTests` I need samples at steps other than 试验. A small helper, `NewSampleAt`, numbers a sample with `NewSampleNumbers` and then sets `CurrentStep` in T_CK_CheckFlowInfo. The approval test opens the record window on a sample at 批准, expects `SaveRecord` to return "" and `FlowSample(true, null)` to return null, and reads the sample's ReportID. Because the report is made in the background, the test polls `BllQueryReportReceive.GetItemReportReceive(reportId, "", "01")` every 100 ms, up to 600 times. It then asserts that the item's TrustID is the sample's trust. A fixed sleep would either be flaky or slow.

The report-module test puts a sample at 报告 and shows `FormTestReportModule`. It takes the form's single DataGridView and asserts that the 委托编号 column holds exactly that one trust, which works because each test starts on a fresh database. The module depends on `ApplicationData.SystemUsingAgeDay`, and the program fills that at start from the 系统所涉及龄期 config key. The test sets it the same way, splitting on commas and dropping empties, and restores the old value in a finally block so the static state does not leak into other tests.

The rollback test puts a sample at 报告, opens the rollback list through the existing `RollbackList` helper, and expects `Back("报告有误")` to return null. Afterwards the flow's CurrentStep should be 批准. This pins down both that the list now holds samples beyond 试验 and that stepping back from 报告 lands on the step before it. I also extend the class summary to mention issue 34.